Sorting a grid column picks up the wrong entry when its name is part of another column's name. For example, with a sort on "OrderName", sorting "Name" matches the "OrderName" entry and edits or removes it. Each column should affect only its own sort entry. Separately, a value that was once null seems to stay flagged as null after a new value arrives, which it should not.

In the sorting routine, `_sort` is taken from the `DataView`'s Sort string, and `_sort.IndexOf(ColumnName)` finds the column by plain substring. Any longer column name that contains this one can match first, so the edit lands on the wrong entry. I want a small static helper that keeps searching with `IndexOf`, but accepts a hit only when the character before it is the start, a space or a comma, and the character after it is the end, a space or a comma. Those are the separators a sort string like "A ASC, B DESC" uses. The existing `pos1`/`pos2` comma logic can stay as it is, because it only needs a correct starting position. Bracketed names such as "[Name]" would not match under this rule, so I still need to check whether this grid ever writes them. A test should cover "OrderName ASC, Name DESC" sorted on "Name", and also a column that appears only as a substring and should get -1.

In `ModeProcess`, `_isNull` is never cleared, so it probably keeps its old value from an earlier null. Resetting it to false right after the `_isFilter` early return lets each value be judged fresh.